When typing quickly in the friend search of the select-friends dialog, boxes from an earlier search can still appear in the list after a newer search has already rebuilt it. The result is stale or duplicated friends mixed into the current results. Each rebuild of the friends list should show only the friends matching the latest search text, with nothing left over from an earlier one.

Right now every rebuild calls CleanFriendsList and then starts ShowFriends with StartCoroutine(ShowFriends()). ShowFriends is a coroutine, so it creates boxes over several frames. If the search text changes again before it finishes, CleanFriendsList clears friendsBoxes and a second ShowFriends starts. The first coroutine keeps running, though, and adds boxes for the old search into the fresh list. Cleaning alone can't prevent that, because the old coroutine keeps adding after the clean.

The fix is to stop any running ShowFriends inside CleanFriendsList itself, since every rebuild path already goes through it. StopCoroutine by method name only works on coroutines that were started by name. So all three StartCoroutine(ShowFriends()) call sites have to switch to StartCoroutine("ShowFriends"). I could keep a Coroutine handle instead, but the string form is the smaller change here. This only works if no other caller starts ShowFriends by reference, which I still need to check. I'll also update the header comment. A test should type two search strings within a frame or two and confirm that only matches for the second one remain.